When a native object is wrapped as const through WrapNativePointer (OnLineCurve and the other wrappers), the owner argument is thrown away. A const wrapper then doesn't keep its owner alive, so the owner can be collected and freed while the wrapper still points into its memory. Const wrappers should keep the owner they are given.

Today OnLineCurve.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with null as the owner. Otherwise it passes doDelete and owner through. The summary comment says this outright: doDelete and owner are both ignored on the const path. Ignoring doDelete is right, because a const wrapper must never free native memory. Ignoring owner is the bug. A const view into, say, a brep's curve has nothing holding the parent managed object, so the parent can be finalized and delete the native data underneath the view.

The two-argument constructor already takes an owner, so the fix is to pass owner instead of null and to correct the comment so it names only doDelete as ignored. I don't want to route const through the doDelete constructor. Const must stay non-deleting. The same pattern is repeated across OnArcCurve, OnPolylineCurve, OnBrep, OnLine, OnEllipse, OnSum, the mesh refs and the others, so each one needs the same edit for consistency. A test should wrap with isConst true and a live owner and then check that the wrapper keeps that owner reachable. A second test should confirm that a null owner and a zero pointer still behave as before.